The property definition wrapper no longer builds against the AMOm interop declarations. The interop's definition object exposes the storage location as a plain integer, and its default value only through an accessor method. The wrapper's public Location and DefaultValue members should keep working unchanged for callers.

Right now Location reads and writes ThePropertyDef.Location as if it were already a PropertyLocationKind. DefaultValue reads ThePropertyDef.DefaultValue as a property. Against the interop as it is now declared, the location is an int and the default value is reached through get_DefaultValue(). Neither member compiles as written. I'll keep the wrapper's public types as they are and convert at the boundary. The getter casts the int to PropertyLocationKind and the setter casts the enum back to int. I won't widen the public API to expose raw ints.

One edge case is that casting an unknown integer to the enum won't throw. Callers could then get a value that isn't a named member. That's acceptable, but worth noting.

DefaultValue stays untyped, and its runtime type still follows Type. Other wrappers over the same interop probably need the same cast treatment, and they need a look. A test should round-trip each PropertyLocationKind through Location and check that DefaultValue returns the underlying value.